Some names in the configurator read poorly and break the C# conventions used elsewhere. The week-program read stores each day's three parameters in locals such as Mon_SP_N, Mon_SP_PHI and Mon_DIFFSP2. These are underscore-heavy and imply a meaning for each slot that the parameter names (DayProgram_Monday_0, _1, _2) do not state. The public alarm lookup GetNameAndDescript has a truncated name, and the air-flow control's selection handler is called afvm_Selected. I want clear, conventional names so the code is easier to read and search, with no change in behaviour.

Today the week-program read calls ReadParameterFromRtdb three times for each day of the week, using ParameterNames.DayProgram_<Day>_0, _1 and _2. It puts the results in locals named like Mon_SP_N, Mon_SP_PHI and Mon_DIFFSP2. Then it passes each triple to DayProgramUtility.Convert and stores the result in newProg under the matching DayOfWeek, before it raises RaiseWeekProgramReaded. The comment above the block says the throwing parser is used, so one failed read aborts the whole week rather than leaving a partial program. I keep that behaviour exactly as it is.

The trouble is only the names. They are PascalCase with underscores, which is not how locals are written in C#. They also encode meanings (SP_N, SP_PHI, DIFFSP2) that the parameter identifiers do not carry, since those are simply indexed 0, 1 and 2. I cannot tell from this code whether each index really maps to those setpoint meanings. A descriptive name that might be wrong is worse than a neutral one. So I name each local after its day abbreviation plus its index (mon0, mon1, mon2 through sun0, sun1, sun2). That way the variable lines up one-to-one with the parameter it holds.

I did think about folding the block into a loop over DayOfWeek with a lookup of parameter names. That would remove the repetition. It would also make this a structural change rather than a rename, and the risk of mixing up the day-to-parameter mapping would grow. I keep the flat, explicit form and touch only identifiers, so a reviewer can check each line against its neighbour by eye.

The one real hazard in a rename like this is the argument order to Convert. Each call must still receive index 0, then 1, then 2, for the same day, and Monday's values must not leak into Tuesday. I also keep the reads in the same order and keep all reads before any assignment to newProg. Then the abort-on-failure property in the comment still holds: nothing is written into newProg until every read has succeeded.

Alongside this I tidy two other names in the same spirit. GetNameAndDescript in the alarm view model becomes GetNameAndDescription, and its call site in the alarm list loop has to follow. Because it is public static, any other callers in the project also need updating, and I need to search for them before I finish. In the air-flow control, afvm_Selected becomes ViewModelSelected. Both the unsubscribe from the old view model and the subscribe to the new one in the ViewModel setter must use the new name. Otherwise the old handler would stay attached, or the build would break. The setter still dereferences value after setting DataContext, so a null value still throws, as its comment says.

For tests, the point is that behaviour is unchanged. A useful test feeds known values for each day's three parameters and checks that newProg holds, for each DayOfWeek, the result of Convert on that day's values in index order. Another checks that a failing read for any single parameter leaves the week program unraised. For the other renames, a successful build plus a check that selecting in the air-flow view still highlights the right border should be enough.